Engine settings written in engine.xml do not pick up the instant-backup timing values. InstantBackupInterval and InstantBackupNotificationInterval are excluded from XML, so whatever an administrator puts in engine.xml for them is ignored. Both should be read from engine.xml as ISO 8601 durations (for example PT5M or P1D), the same format plan files already use for CheckTime and StopAfter, so the intervals can be configured without rebuilding.

On EngineSettings, InstantBackupInterval and InstantBackupNotificationInterval are TimeSpan properties marked XmlIgnore. XmlSerializer does not handle TimeSpan in a usable way, which is probably why they were ignored. The result is that engine.xml never sets them. Plan files already read durations like PT20M for CheckTime and StopAfter, and the existing test covers that. I want the engine settings to accept the same duration syntax. The neatest route is to keep the TimeSpan properties as XmlIgnore and add string-backed companion properties bound to the original element names, converting with XmlConvert.ToString and ToTimeSpan. Callers keep using TimeSpan, and the XML carries the duration text. Making the TimeSpans serializable some other way would change their public type or need custom IXmlSerializable code.

XmlConvert.ToTimeSpan throws on bad input, so a malformed value makes loading fail instead of being silently skipped. That seems acceptable, but I should check how EngineSettings loading handles exceptions. I'll broaden the existing StartTests case. It will write an engine.xml with PT5M and P1D into the settings folder and point DefaultSettingsFolder there. The test then asserts that EngineSettings.Instance gives five minutes and one day, alongside the existing plan-duration checks. I still need to confirm that Instance reloads from the folder that was set.